On the animal registration form, many controls do nothing. The attachment buttons and their menu items do not insert, view or delete attachments. The medications, doses, studies, diet, fee table, e-mail and vaccine e-mail entries do nothing from either the side buttons or the menus. Changing the measurement year or the birth year does not recalculate the age, and leaving the age box does not fill in the date. Double-clicking the debt date or next-vaccine date fields does nothing. Single and double quotes can be typed into the clinical report. Double-clicking an animal in the grid does not load it. Every one of these should respond again, and each button and its matching menu item should do the same thing.

The form is a partial class spread over several code files, and in this one the event procedures are bare Private Subs with the usual sender/e signatures but no Handles clause. Nothing in the lines here connects them to a control, so unless an AddHandler somewhere else does it, they never run. That matches the symptoms: cmbAnos_SelectedIndexChanged and NascAnoTextBox_TextChanged never call CalcularIdade, the attachment procedures never reach InserirAnexo, VisualizarAnexo or ExcluirAnexo, and RelatorioClinicoTextBox_KeyPress never blanks Chr(39) or the double quote. The same loss shows up in the other partial files of FormAnimaisCadastro, such as the print menu items and the vaccine and side-menu handlers, so I fix them all together.

I'm wiring each procedure declaratively with a Handles clause instead of collecting AddHandler calls in the Load event. Handles sits next to the procedure, so anyone reading it can see what fires it. One procedure can also list several sources, which is how the side buttons and their menu twins stay in step. btnmedicamentos.Click and medicamentosToolStripMenuItem.Click share btnmedicamentos_Click, btnInserirAnexo.Click joins the Inserir menu item, and vacinasToolStripMenuItem.Click shares its handler with btnEmailVac.Click. Handles depends on the controls being declared WithEvents, which the designer normally does. I should confirm that for each name I reference.

Several pairings don't follow the procedure names, so I have to get them right by hand. ExcluirToolStripMenuItem_Click handles ExcluirImagemToolStripMenuItem, and AlterarProprietárioToolStripMenuItem1_Click handles AlterarProprietárioToolStripMenuItem without the trailing 1. btnEscolheAnimal_Click is not a button handler at all. It answers DataGridView1.CellDoubleClick, and its body reads DataGridView1.CurrentCell, which fits that event. Its parameter is plain EventArgs, not DataGridViewCellEventArgs. VB's relaxed delegate conversion should accept that, but I'll make sure it compiles cleanly. BtnVisualizarAnexo is written with a capital B, and VB's case-insensitivity covers that. Every name still needs checking against the designer, because a typo here is a compile error, not a silent no-op.

The main risk is double wiring. If any AddHandler still targets one of these procedures, or the designer file still carries a Handles for the same event, the handler runs twice. Some of these handlers are harmless to repeat, but a doubled InserirAnexo or ExcluirAnexo, or a second livro caixa prompt, would be wrong. I need to search the project for AddHandler on these procedures and remove any duplicates. I also want to check that txtIdade_Leave is safe to fire on every focus loss. It calls PreencherDiaMesAno(True) and SanitizarString(sender.Text, sender) through late binding, and sender is always txtIdade, so that should hold.

Beyond this file, the other FormAnimaisCadastro partials need the same treatment: the print preview menu items, DataDaProximaVacina2TextBox, btnExLab, the livro caixa buttons and SobreToolStripMenuItem. The new partial file that holds the record-mapping helpers must not declare a second handler for any of the same events.

A test should go through each control and check that exactly one invocation happens. Clicking a side button and its menu counterpart should each open the target form once. Changing cmbAnos or NascAnoTextBox should recompute the age, and leaving txtIdade should run its date fill. Typing a quote into RelatorioClinicoTextBox should leave it unchanged. Double-clicking DataDividaTextBox should put today's date there, and double-clicking DataDaProximaVacina1TextBox should fill in the projected vaccine dates. Double-clicking a grid cell whose value equals NomeAnimalTextBox.Text should not reload the animal.